When a route run is recorded, the route's track list and time list are stored without a comma after the last entry. Everything that reads those lists back expects every entry to end with a comma. As a result, saving and reloading a recorded route can drop or garble its final track and time, and the info window for a mark can show the wrong next track. A recorded run should survive a save and reload intact. A later run that is not being recorded must leave the stored route unchanged.

The recorder builds columns 6 and 7 of the route in `ListView2` from `Alle_schienen1` and `Alle_schienen_zeit`. Today it writes the first entry bare and puts a separator comma before each later one, so a three-track run becomes "G1,G2,G3". The readers assume comma-terminated entries. The column-7 reader in the Info4 code takes an entry only when `InStr` finds a comma and otherwise exits, so an unterminated last entry is never read. The load path probably makes the same assumption, which would lose the last track after a reload. Route data written in that form, such as "G1,G2,G3,G5,G2,", already ends every entry with a comma.

I could make each reader tolerate a missing trailing comma, but there are several readers and the stored form they share is already terminated. So I will have the writer end every entry with a comma and drop the first-entry special case. An empty run still leaves both columns empty.

While checking the Info4 parser, I see that its counting loop reuses `p2`, which the routine declares alongside `p1`. I will give the loop its own variable so it cannot clobber any other use of `p2`. That loop also cuts the neighbouring track with a length taken from the old position, which is wrong. Taking the text up to the next comma is correct, and it gives an empty string after the last track.

The test should pin several things. Column 6 should read "G1,G2,G3,", and the times should parse once the trailing comma is trimmed. After saving, clearing both arrays and loading, the arrays should hold G1@0, G2 and G3 at their recorded times, and then an empty slot at 0. A later unrecorded run should leave both the arrays and column 6 unchanged.